The search field descriptors for documents (and similarly addresses and contact items) are built from the data-layer classes' table names, friendly names and column names. The data layer's table-name values are changing, probably to a bracketed or non-constant form, and the descriptors must stay the plain "Friendly Name|(type)|Table|Column" strings that filtering and saved searches rely on.

Right now TDocumentSearchField builds documentTable, ForeignGrouping, ForeignID, ForeignTable and AvailableInRemote by concatenating TDocument.DatabaseTableName with TDocument's *FriendlyName and *Field constants. That couples the search descriptors to whatever the data layer exposes. Elsewhere in the search code, join-building now calls DatabaseTableName.Trim('[', ']'), so the data-layer table name probably carries brackets now or is no longer a compile-time constant. Either way, the descriptor text would change, or the const declarations would stop compiling. Calling Trim here is not an option because these must stay const, both to sit beside the GarroraCanFilter(false, true) attributes and to be usable wherever a constant is needed. So I spell out the literal values: "Document" for the table and "Foreign Grouping"/"ForeignGrouping", "Foreign ID"/"ForeignID", "Foreign Table"/"ForeignTable", "Available In Remote"/"AvailableInRemote", with the same type tags as before.

The risk is a typo that silently breaks a filter. The literals must match what the TDocument constants produced before, and the column names must still match the real Document columns. A test should check each descriptor string exactly. It should also confirm that splitting on '|' gives four parts, with the table part having no brackets. The address and contact-item field classes already get the same treatment.